The diagram's programmatic wiring helper only accepts a terminal as the destination, so code cannot end a wire on anything else that accepts wires. Examples are another wire's joint or a system diagram hardware element, which should take the wire onto one of its free cable terminals. I want wiring from a terminal or a wire joint to any such end. Terminal-to-terminal wiring must keep working as it does today.

Today `WireBetween(IWiringStart, WireableTerminal)` is the diagram's only entry point, so any other end has to be handled by hand. My plan is a sibling overload taking an `IWiringEnd`. When the end is a `WireableTerminal` it hands off to the existing overload, so that path doesn't change. Otherwise it does what the wiring tool does: it starts a gesture at the source and finishes it on the end. For a terminal source that is `StartWiring(WiringScope.IntraDiagram, WireDanglingEndHandling.None)`. A `WireJoint` source starts the same way, but only if it still belongs to a wire. Then it calls `end.EndWiring(context, WireRouteHint.AnyDirection)`. I prefer this over special-casing each end type, because each end, such as the hardware element, already decides where the wire lands.

Some cases return `WiringResult.Empty`: a start that is neither a terminal nor a joint, a joint with no wire, or a null end. Adding the overload probably makes some existing calls ambiguous, so the system diagram caller that passes two terminals needs an explicit `IWiringStart` cast. Tests should pin down four things. Terminal-to-terminal results stay identical. A hardware end lands on a compatible cable terminal. A joint start works. An unsupported start yields an empty result.